Two bugs in the score list and the store. When a saved score slot holds a zero, a new high score can overwrite a slot that holds a higher score instead of filling the empty one. On devices whose culture writes decimals with a comma, fractional shaver modifiers like "0.1" are misread. Scores should land in genuinely free slots, and shaver values should read correctly in any locale.

In AddToScoreList, the free-slot check looks at allscores[i-1]. The comment calls that array sorted, so its zero entries probably do not sit at the same index as the zero-score PlayerPrefs key. The loop then writes to "Score_" + i, which can overwrite a real, higher score. I will test the stored slot itself by parsing PlayerPrefs.GetString("Score_" + i, "0") with ParseScoreString. A missing key then counts as free too. A test should set Score_1 to "0|1-1 (Easy)" with a 450 score already saved, add 300, and expect fullScore to start with 450 and then 300.

The shaver ModifierValue uses float.Parse with the current culture. Under de-DE, the '.' in "0.1" is not the decimal separator, so the value comes out wrong. The stored data always uses '.', so I will pass CultureInfo.InvariantCulture rather than change the stored format. The same parse in UniflowGallery and CustomConfirmDialog needs the same fix. The unlock test should run UnlockItem under de-DE, then restore the culture, and assert ModifierValue is 0.2f.